The ride test that drops into level 1-1, does tricks, finishes and moves on to level 2 still prints ad-hoc "DBG" console lines. These lines dump level-select state, skater and object counts, and the whole finished-screen output. They clutter the test output and hide real failures. The test should check the same behaviour quietly, with only its assertions.

TricksScoreTheFinishSavesAndNextStartsLevel2 writes GlobalSettings.levelSelectCurrentLocationNumber and levelSelectMode before the drop-in. After it, it writes a count of active objects carrying a SkaterControl and the total active object count. It also tacks a Console.WriteLine of the whole "finished" string onto the same line as the frames-1400 show. These were probes. The assertions already say what matters: score 0 and tokens 2/5 while rolling, a non-zero score after the two touches, and "LEVEL 1-1 COMPLETE!" in popupTitle and GUI_levelInfo with tokens 5/5 at the end.

I drop the three debug writes and keep the game.Do calls and every assertion as they are, so behaviour under test doesn't change. If a later failure needs context, the Contains assertions already report the full string they searched. The "finished" line should go back to being just the frames-and-show call. Other fixes in the same batch, such as the shop redirect flag and the duplicate OpenURL calls, are not part of this test. This test just needs to keep passing without the noise.